The UI tests only check the data behind the grids and buttons, never what is actually drawn. A grid cell or a button could render as an empty box and every test would still pass. The tests need a way to assert that a control really paints visible text inside a given area, such as a cell or a button face.

The shared helper class already builds the test data files (for example the GAS456/gaz.xml fuel log) and opens a fresh main form. Nothing in it looks at pixels. I want one shared function that takes a control and a rectangle in that control's coordinates and tells me whether something is drawn there. I render the whole control with DrawToBitmap into a bitmap of its own size. Then I shrink the rectangle by 3 pixels on each side, so the cell gridlines or the button border do not count as content. Finally I collect the distinct pixel colours. If there is more than one colour, something other than a flat background is drawn, which is probably text. The check is simple and does not depend on fonts or exact glyph positions, which keeps it stable across machines.

A few edge cases matter. GetCellDisplayRectangle returns an empty rectangle for a cell that is off-screen, and shrinking it then gives no pixels, so the count is zero and the check fails. I think that is the right result. GetPixel is slow, but the areas are small cells. For the tests, I call it on cell (0,0) of DataGridView2, DataGridView4 and DataGridView1, and on Button1's ClientRectangle.